The weekend test for a sick player only covers the sick card plus one other card, so nothing checks when the effects of a second triggered card are applied. We want coverage for a player who is both sick and forgot to eat. The forgot-to-eat card's effect should land only once that card has slid out itself, not when the sick card slides again. The player's final cash, happiness and health should reflect every card in the weekend hand. That keeps card animations and score changes in step.

Right now the test pushes only IsSick, tops up health, opens the weekend and grabs WeekendStack[0] as the sick card and WeekendStack[1] as "the other" card. It sets the time piece to minus the sick card's time and runs. Then it checks that cash and happiness moved by the other card alone and health by both. That hard-codes a two-card hand and never looks at when a score changes relative to the card animations. So a later card that applies its effect at the wrong moment would go unnoticed, for example when the first card re-animates.

I'm adding a ForgotToEat activity alongside IsSick and topping up happiness by 100 as well as health. That is probably so a happiness drop from the new card isn't hidden by clamping near zero. Instead of naming cards by index, I take the whole hand as a list. I still set the time from hand[0], which I expect is the sick card. The totals then become sums over the hand for Cash, Happy and Health, which stays correct whatever the hand holds.

For timing, after confirming the menu I find the ActivityCard named "Card 2" and step StandIn at 1/60 s for at most 120 frames, stopping once happiness changes. At that moment the second card's RectTransform must sit at anchoredPosition.x of -333, its slid-out position. That pins the effect to that card's own animation finishing. The frame cap keeps the loop from hanging if happiness never moves. Afterwards Run(5f) and the turn should pass to players[1] as before.